The guild member title guide window is hard to read and maintain. Its locals have generic names like num, num1, str, str1, flag and obj, and the branch that picks a point column compares the member's position to bare 2 and 1. Anyone reading ShowGuideInfo or ShowSelfInfo has to work out what each value means, and the position check could drift from the guild position definitions without anyone noticing. The code should say what it means: descriptive names and named position values. The window must behave exactly as it does now.

Right now the window works, but reading it is a chore. DefaultSort builds two SortListParam values named sortListParam and sortListParam1. ShowSelfInfo pulls the member data into mSelfMemberData, a name that looks like a field. It also computes the exp ratio through num and single and handles the slider through component and gameObject. GetNeedExp and ShowGuideInfo use num, num1, num2, str, str1, str2, flag and obj. None of these names say what they hold: a repeat count, a mission parameter, a column name, the base point value. The goto handler reuses the type name tWindow as a local name, which compiles but is confusing.

The part that goes beyond style is the position branch in ShowGuideInfo. It compares mPosition to 2 to choose "LEADER_BASE_POINT". Anything other than 1 falls to "BASE_POINT", and 1 gets "CO_LEADER_BASE_POINT". Those literals only make sense if you already know the guild position numbering. I want to compare against (int)GUILD_POSTION.LEADER and (int)GUILD_POSTION.ELDER instead. I still need to confirm in that enum that LEADER really is 2 and ELDER really is 1. If either differs, the change would quietly send members to the wrong column, so that check comes before anything else. The odd spelling of the enum name is something I just use as it is. I could add local constants in this window instead, but that would duplicate the position definitions rather than tie the code to them. The ELDER-to-CO_LEADER mapping is a little surprising, so the named comparison also helps the next reader see that intent.

Everything else is a pure rename, and I keep the structure the same so the behaviour is easy to check by eye. Every branch, loop, break and continue stays in place. That covers the if/else-if/else order, the fallback basePoint of 10, and the starting maxPoint of 1 in GetNeedExp. The log message and the translated format strings stay byte-for-byte identical. In the progress calculation I can drop the second float cast, because dividing a float by an int already promotes the int. The result is the same, including when needExp is zero, where float division gives infinity or NaN just as it does today. The Mathf.Clamp01 call that follows is also unchanged.

A few edge cases need care during the renames. The foreach variable in GetNeedExp and ShowGuideInfo was value, and I am renaming it to record. That name must not collide with the existing dataRecord local in GetNeedExp or with anything else in scope. The new names have to be distinct within each method. For example, itemObject and guideButton replace gameObject and obj, and thumbObject replaces the gameObject in ShowSelfInfo, which is a different method. The @set call on the button data stays as it is.

No other file needs to change, since every renamed identifier is a local and the enum already exists. Callers of DefaultSort, GetNeedExp and the click handler see the same signatures.

For verification there is no new logic to test, so the goal is to show nothing changed. I would like a check that the chosen point column is LEADER_BASE_POINT for the leader position, CO_LEADER_BASE_POINT for the elder position, and BASE_POINT for any other position. A check that the exp bar value and the "{0}/{1}" text match for a sample titleExp and needExp would also help. Practically, I would open the window as a leader, an elder and an ordinary member. I would confirm the description text, the exp bar, the guide button visibility and the sort order look the same as before.